ClassLine, which stands for a class declaration in the converted VB project, does not compile against the definition interfaces it is meant to satisfy. Its public members match IIdentifierDefinition and IClassDefinition by name, but VB needs each one tied to the interface member it implements, and some members are missing or do not match. Code that holds a class only as an IIdentifierDefinition or IClassDefinition cannot reach it. ClassLine should fully satisfy both interfaces, and the class-level fix-ups it performs, such as the ShutDownStyle rename, should still work.

ClassLine already has most of what the definition interfaces ask for: Arguments, References, Superclass, ResolveTerm, Self, Type, Terms, the IsXxxToken predicates, ModuleName, Description, Constructors, ImplementsCollectionInterface, IsStruct and so on. None of them carry an Implements clause. VB does not match interface members by name, so as the class stands it does not satisfy IIdentifierDefinition or IClassDefinition. A caller that sees a class through one of those interfaces cannot get to these members. IdentifierToken, the base whose members ClassLine overrides or wraps, has the same gap. I am fixing the same kind of thing there, including its cast to the modifier collection, which probably should go to ModifierTokenCollection.

The fix is mechanical. I add Implements IIdentifierDefinition.X, or IClassDefinition.X for Superclass and Self, to each member that stands for an interface member. I could restructure, for example by moving everything into IdentifierToken and letting ClassLine inherit the mapping. But ClassLine deliberately declares several of these itself and returns class-specific values: IsArray False, IsMethod False, ModuleName "", Terms Nothing. So I keep its own members and attach the clauses to them. That keeps each ClassLine answer exactly as it is today.

The interface also needs Type, Arguments and a Default ReadOnly ResolveTerm taking term, identifier and includeProtected. I add these so the members ClassLine already exposes have something to implement. The optional parameters must keep the same defaults, "" and False. ResolveTerm keeps its current behaviour: it ignores identifier and includeProtected, resolves against Me.Name, and treats errors as unresolved. IIdentifierDefinition also asks for SystemType, which ClassLine lacks. A class of the converted project has no loaded System.Type, so I return GetType(Object), the same answer an unresolved identifier token gives. I will add a short comment so nobody expects a real type.

IsSubClassOf currently claims Implements IClassDefinition.IsSubClassOf. Its parameter is a concrete ClassLine, which probably does not match whatever the interface declares, if it declares it at all. That claim is probably part of what breaks compilation, so I drop the clause and keep the method as a plain public function with the same strict logic: Nothing is never a base, a class is not its own subclass, and the walk stops at an unresolved base. Before settling on this I still need to check IClassDefinition and any callers that go through the interface.

The ShutDownStyle fix-up walks AllLogicalLines and renames each term found by TermsNamed. It assigns t.Value, which probably is not the settable text on a Term. The Term property is, so I switch to t.Term = "ShutdownStyle" and the rename keeps doing what it intends.

For tests, compiling is the first check. After that, I want to cast a ClassLine to IIdentifierDefinition and confirm that Arguments, References (created empty on first read), IsArray, IsMethod, ModuleName and Terms return the ClassLine values. SystemType should give Object, and the default ResolveTerm indexer should resolve a term by the class name. Through IClassDefinition, Superclass should give System.Object when there is no Inherits, and Self should return the instance. One more test should show that a ShutDownStyle term is rewritten to ShutdownStyle in every partial part.